The main-menu handlers, including the missions screen, reach the menu controller through the generic `Singleton<GameControllerMainMenu>.Instance` wrapper. Other controllers in the same scripts, such as SoundController and AdsManager, are reached through their own `Instance`. We want one consistent way to reach GameControllerMainMenu across all callers. Behaviour must not change: same screens, same mission selection, same lock display.

MissionHandler goes through `Singleton<GameControllerMainMenu>.Instance` in several places. It calls `uiScreenHandler.ShowBackScreen()` both on Escape key-up and from `Back()`. The mission-select method guards on that instance, sets `selectedMissionNo`, and calls `SetScreen(4)`. `HideMissionLocks` reads `CurrentUnlockMission()`. The same script already uses `SoundController.Instance` directly, so the wrapper form is the odd one out. It probably exists because GameControllerMainMenu was never given its own static accessor, and that part of the work still needs a look.

My plan is to have every caller use `GameControllerMainMenu.Instance`, not to keep the generic wrapper alongside it. Two access paths could end up pointing at different objects. The null guard in the selection method must stay, since Unity object truthiness still applies to the accessor. The same change is needed in SettingsHandler, MainMenuHandler, WeaponsUpgradeHandler, NoCashPanel, SetButtonUi and any remaining users. After that, the project should compile with no `Singleton<GameControllerMainMenu>` references left. A test should check that selecting a mission stores `selectedMissionNo` and moves to screen 4, that Back and Escape still show the back screen, and that lock hiding still follows `CurrentUnlockMission()`.